Magnetic variation lookups can return the wrong value for a location. The cache key built from the rounded latitude and longitude is ambiguous: for example, latitude 1 with longitude 25 and latitude 12 with longitude 5 produce the same key. Separately, a magmod file that is malformed or fails partway through reading is still handed back as a usable model. A damaged file should be treated like a missing one, and every distinct location should get its own key.

The lookup rounds latitude and longitude to the nearest quarter degree and joins their ToString() forms with nothing between them to make LookupKey. Different pairs can therefore produce the same string, such as 1 and 25 versus 12 and 5. The variation resolved for one location could then be reused for another, depending on how varStorage is keyed, which probably uses LookupKey. A comma between the two parts removes the ambiguity, provided the current culture does not use a comma as the decimal separator in a number's string form. Existing cached entries built with the old format become stale. That is harmless, since they just miss.

In Load, a line that is not 80 characters closes the reader and logs, but the loop keeps going on a closed reader. On an exception, the stream is left open and modelCount counts whatever headers were parsed before the failure. Open returns that half-built model as if it were valid. I want any read failure to mean "no model". So on a short line I set index to -1 and break. In the catch I do the same and close this.stream if it is set. That makes modelCount 0. Open then returns null when modelCount is 0, matching what it already does for a missing file, and the doc comment should say so. Callers already have to check for null, so they should not need changes, though that is worth confirming.

Tests should cover three things. A truncated or short-line file and an unreadable file should each make Open return null. A well-formed file should still load with the correct count. Two coordinate pairs that used to collide should now get different keys.